Nothing in the test suite checks how obstacles behave as the player places items. An obstacle such as a broken cart should drop into the yard exactly once when the number of items left goes down. Once it lands it should fade out bit by bit and then disappear. If this stays unchecked, a regression could make obstacles spawn twice, stay on the ground forever, or vanish without fading, and nobody would notice. I want a test that covers the whole sequence.

The test file already sets up haunted houses through GhostTests.Haunted and flows through FlowTests.Flow. Other tests in it drive scenes with Kit.Stand and Kit.E. No existing test touches ObstacleSpawner or ItemFadeOut. The spawner probably reads ItemManager.Instance.countItems and picks from its obstaclePrefabs list. I'd rather not rely on whatever prefab the scene ships with. So inside the setup callback I give the spawner a controlled prefab: a "Broken Cart" box under an inactive "Prefabs" parent, so the template itself never simulates. The box gets a Rigidbody so it falls, a MeshRenderer with a fresh Material so alpha can be read, and an ItemFadeOut. I inject it with With on the "obstaclePrefabs" field. FlowTests.Flow takes a List<GameObject>, so the file needs System.Collections.Generic.

The count goes 2, then 1, with a short EngineHost.Run after each step. Assert.Single over FindObjectsOfType<ItemFadeOut> pins the "once" part. It also means the inactive template must not be counted. That probably holds because FindObjectsOfType skips inactive hierarchies, but I still need to check it. Right after the spawn, the material alpha should be exactly 1, so the fade has not started yet.

For the fade I don't hard-code a curve. After 1.5 more seconds I only require alpha somewhere between 0.05 and 0.95. After another 2 seconds the object should be deactivated, not just transparent. How long the cart takes to land and how fast it fades depend on ItemFadeOut and physics, so those bounds need a look if the test turns out flaky.